The Evaluate overrides on the formula function classes have misleading parameter names. The EvalContext is called pi, the EvalStack workbook, the EvalOptions sheet, and the CellInfo arguments. Readers misjudge what each argument carries, so the names should match their types, consistently across all overrides, with behaviour unchanged.

Here Evaluate takes an EvalContext named pi, an EvalStack named workbook, an EvalOptions named sheet and a CellInfo named arguments. In this override the stack parameter is not forwarded. The blank-aware call passes CountCellsFunction.BlankInstance in that slot instead, so "workbook" hides that it is really an accumulator-style stack being swapped out. I rename the parameters to context, stack, options and cell, matching the convention I'm applying to the sibling overrides. Other overrides use a variant where the ParsedTokens argument was named stack, and that one becomes tokens to avoid a clash.

This is a pure rename. The body keeps the same call to ptgs.EvaluateValue with the same argument order. It keeps the same checks for TFlxFormulaErrorValue and the failed AggregateAccumulator cast, which returns ErrValue. C# callers pass these arguments positionally, probably everywhere, but I should search for named-argument call sites that would break. The existing evaluation tests should pass unchanged, and no new behaviour needs pinning.